On the start screen, choosing Continue and then the login button does nothing useful for a player whose device has a fresh UUID. It should open the account transfer page for that UUID and record that a transfer was begun, so the player can bring an existing account over.

The start flow in this test suite plays scripted taps such as "tap m_title", "tap _btContinue" and "tap _btLogin" against a local test server. Today the login button on the continue panel probably does not reach the web-based account transfer. The test I want is: after the player presses login, the game calls OpenURL with the server's base URL plus "native/transfer?uuid=" and the UUID that Save.getUUID() returns. It should also store "1" under the PlayerPrefs key "UserTransfer", so that on the next launch the game knows a transfer is pending.

To check that, the test points Application.persistentDataPath at the run's "persistent" folder and calls PlayerPrefs.Reload(). That way Save.getUUID() and PlayerPrefs read the same saved state the game wrote. The URL has to be built from the server base URL, not a fixed host, so it works against the test server. The UUID must be the freshly generated one, not an empty value.